When the bank save edit form opens, the card field gets its text from a card-specific lookup on the card query object. Show the card as its bank name, card type and card number joined by hyphens, through the general bank lookup the rest of the project uses.

Today the form fills j5bML5MfI1P from SharedData.PublicObjects.BankCardQuery.Get_Bank_Card_No_Info(saveInfo(3)). That is a dedicated helper on a separate card query object. I want this form to use the general BankQuery.GetInfo lookup instead. The lookup is given TableBank and KeyBank, the fields "Bank_Name|Card_Type|Card_No", and saveInfo(3) as the key. The result probably comes back pipe-delimited, so I replace each "|" with "-" for display. I'm reading what the old helper returned from context, and it still needs a look.

The edge case is an empty field. If, say, Card_No is blank, the string ends in "-", so I trim trailing hyphens. An empty value in the middle would still leave a double hyphen, which is acceptable here. TableBank and KeyBank must be reachable from this form, and I need to check that. I also need to check whether other callers of Get_Bank_Card_No_Info exist before that helper or BankCardQuery goes away. A test should pin down the text shown for a complete record, for one with a trailing empty field, and for one with an empty field in the middle.